The Lazada business layer no longer builds against the shared shop, language and download-option enumerations. Those types now use short code-style member names: site codes such as MY, SG and TH; language codes such as en, ms, th and zh; and pImg, sImg, dImg and bdImg for image kinds. Lazada still refers to the old long names. I want it to compile again and keep behaving as before. Batch translation should pick the target language from the shop's site, and image download and export should honour the options the user ticked. Singapore shops should get English.

Today the product logic in the Lazada BLL refers to `DownLoadWatermark.PImg`, `SImg`, `DImg` and `SDImg` when it decides which image groups to download, re-download or export. The batch translation task picks a `LanguagesEnum` from `CurrentShop.ShopSite` using `ShopSite.LS_MY`, `LS_SG` and `LS_TH`. It maps these to `Malaysian`, `Singapore` and `Thailand`, falls back to `English`, and always translates from `Chinese`. None of those member names match the shared enums any more. The currency helper elsewhere is moving from `ShopSite.Malaysia` and similar names to `MY`, `TH`, `PH`, `SG`, `VN` and `ID`, and the new Lazada tests build their shop with `ShopSite.MY`. So the cause is a rename in shared types, and this file simply has not followed it.

I could add aliases or extension helpers that translate old names to new ones. That would keep two vocabularies alive, though, and hide the language codes the translator actually works with. Referencing the current members directly is simpler and matches what the sibling currency code is doing. The `using JSON.GTA.Extensions` directive goes as part of this cleanup. I still need to check that the extension methods this file relies on, such as `IsEmptyAndGreaterThanZero`, resolve from another namespace after the directive is removed.

The mapping is mechanical for most members: `PImg` becomes `pImg`, `SImg` becomes `sImg` and `DImg` becomes `dImg`. For the short-description option the matching member is `bdImg`. The export path already writes short-description images into a "bdImg" folder, so that name lines up. The download and re-download paths still use "SDImg" as their folder and prefix string, and I leave those folder names alone so existing files on disk keep being found. `FirstPImg` keeps its name. Where the first main image is saved under the main-image prefix, the call now passes `pImg`.

The language mapping needs slightly more care. MY maps to `ms` and TH maps to `th`, and the source language becomes `zh`. There is no separate Singapore language code, so SG maps to `en`. That agrees with the existing comment that unlisted sites get English, and with the `en` default. The SG branch is now redundant, but I keep it so the site list stays explicit next to the comment. PH, VN and ID still fall through to English, as they do now. Whether those sites should get their own languages is a separate question.

Every call site in this file has to follow: the download condition checks, the `SaveImage` calls in export and in `SaveHtmlImagesAs`, and the `downLoad == null ||` guards in the re-download routine. A `null` option list still means "download everything". Beyond this file, other parts of the Lazada module that use the old names probably need the same treatment, and the build will show where.

A test should pin down the site-to-language choice: an MY shop translates to `ms`, a TH shop to `th`, and SG and any other site to `en`, always from `zh`. It should also check that the download options select the right image groups. Ticking only `bdImg` should touch the short description and nothing else, and `FirstPImg` should still trigger the main-image branch. The new `LazadaBllTests`, which set `ShopSite.MY`, are a natural place to add these checks.